Book search sometimes leaves the app stuck. If a search runs into an error partway, the progress dialog stays open, the cursor stays busy, the reader is never closed, and further searches behave oddly. Starting a search while one is still running also restarts the list. A failed search should clean up properly, and a second search should not begin while one is in progress.

Right now RunSearch clears booklist, opens the database and starts a background thread on SearchBookFn with SQLDB.conn and BOOK_READ, setting bRunth to true first. Nothing catches an exception on that thread. If SearchBookFn throws, the reader stays open, bRunth stays true, the dialog `dlg` stays visible and the wait cursor is never reset. RunSearch also never looks at bRunth, so pressing search again during a run clears the list and starts a second thread on the same connection.

I would rather wrap the thread entry in a small runner than fill SearchBookFn with try/catch. On failure the runner closes the reader, clears bRunth, calls BookListEndUpdate, hides dlg through Invoke, and restores the cursor. The steps after clearing bRunth sit in their own try because Invoke can throw if the form is already closing. RunSearch returns at once when bRunth is true. A test should force SearchBookFn to throw and check that the dialog hides and a later search can run, and that a second search started mid-run is ignored.